Deselecting by calling ActivateAnnotation, ActivateDistMarker or ActivateRegionSegment with a bare null no longer resolves cleanly once these methods accept more than one kind of argument. Every deselect call site must still compile and keep clearing the active item exactly as before.

Today the container, its dialogs and the mouse handlers all clear a selection by passing a bare null literal. Examples are the close handlers, the playback start, SetROIsXml and RemovePlotsFromAnnotationsXml. ActivateAnnotation already has a string overload, which cbActiveAnnot_SelectedIndexChanged uses with an explicit (string) cast. As these activation methods take on more overloads with different reference-type parameters, the null literal can match more than one of them. The compiler then either reports an ambiguous call or, worse, binds to an overload I did not intend.

Casting to (Annotation)null pins each deselect to the Annotation overload, so the meaning stays the same: nothing is active, and handlers such as ActiveAnnotationChanged still receive null, as the surrounding comments expect. A dedicated "deactivate" method would be cleaner, but it means a new API and touching every caller's semantics. The cast is minimal. I have to sweep every null call site across the controls and dialogs, including the ActivateDistMarker and ActivateRegionSegment ones. Named-item calls with a (string) cast are left alone. A test should pin down that deselecting through the combo box (SelectedIndex -1) and through closing a dialog still leaves no active annotation.